Clicking the maximize button in the friend list should open the full friend screen. Today the presenter sends that request through a global routing call instead of the screen mediator that owns the friend screen. Routing it that way keeps the friend list decoupled and testable.

In the friend list presenter's message handler, a ButtonClicked message from the maximize control builds a SocialMessage of type MaximizeFriendScreen with an empty string and null payload. It hands that to SocialScreenRouter.Dispatch and then consumes the message. That dispatch goes through a shared route the container does not supply, unlike the presenter's other collaborators such as FriendStore and InviteService, which are injected properties. I want the request to reach the friend-screen mediator directly. It can be an injected property, following the existing [Inject] style with a private getter and internal setter. The call becomes its HandleMessage method.

Keeping the name SocialScreenRouter for the property means the call site barely changes and the Dispatch path is simply no longer used. The container bindings probably need checking so the mediator is registered and injected before any click arrives. Otherwise the property is null and the click throws. A test should inject a fake mediator and assert that one maximize click delivers exactly one MaximizeFriendScreen message and that the GUI message is consumed.